When one instance analyses several syslog files one after another, each run after the first gives wrong results. Data parsed from the earlier log carries over, object sections pile up, and the cached global-rule result from the first log is reused for every later one. Each analysed log should start clean and get its own global-rule evaluation.

Right now the branch that starts a new analysis only calls Return_Obj_r.ResetResultValuesToOk() before it reads the new NxSyslog_DPNE file into NxSyslogData_Obj.NxSyslog_fp. NxSyslogData_Obj keeps its earlier field values and its NXObjectSections collection. The global-rule cache stays as it was: _ResClRuleGlobalDone and _ResClRuleGlobal_Obj are guarded by _ResClRuleGlobalLock. That cache exists so the global rules run once over the whole log and later objects reuse the result. Because nothing clears it, "once" currently means once per instance, not once per log. The second file therefore gets the first file's global verdict and a mix of old and new sections.

The fix is to reset state where each run begins, right after the result reset. I reset NxSyslogData_Obj to its default values and clear NXObjectSections. Under the same lock, I set the done flag to false and null the cached object, so the cache still works within one log. I could create a fresh data object instead, but that would probably lose configuration such as NxSyslog_fp that later code depends on. I still need to check that ResetToDefaultValues leaves the file-processing member usable. The comment describing the cache should then say "per analysed log". A test should analyse two different logs with one instance and check that the sections and global-rule results match each log analysed on its own.